Queue lines whose AA setting carries a Q suffix, such as "1280 x 1024 AA 16xQ 2X @ harbor/dx10/DEMO/3", are silently dropped when a saved queue is loaded. Only plain values like "4x" survive. Loading should keep these quality AA modes and write them back out unchanged, so users don't lose queued runs without any warning.

FromString parses each line with a regex whose aa group takes only digits, followed by a literal "x" and then whitespace. With "16xQ", the Q sits where whitespace is expected, so the whole line fails to match. Like a map name containing digits, it is skipped without notice. For lines that do match, the code adds the "x" back onto the bare digits before calling AddRun. I'll widen the group to capture the digits, the x and an optional Q together, and pass that text to AddRun as it is. That beats capturing the Q separately and rebuilding the string, because the stored value then matches what ToString is probably expected to write back. I'll update the comment to say so.

One edge case comes from RegexOptions.IgnoreCase. The old code always stored a lower-case "x" even when the line had "X". Now the case is kept as written, and "q" would match as well. Anything downstream that reads the AA string, such as where runs are launched, still needs a look to confirm it accepts "16xQ". The test should load a 16xQ line alongside the existing cases and check that ToString reproduces it exactly. It should also confirm that the map-with-digits line is still dropped.